When a setting name shorter than three characters reaches the settings-change handler, it throws, because the name is cut to three characters before the check. The ArtPoll broadcast-mode setting also has to use the broadcast-mode enum that the settings and the new settings form use. Settings changes should apply without errors.

The handler receives a setting name and dispatches on it. The Sound2Light branch tests `sname.Substring(0, 3) == "S2L"`. Substring throws ArgumentOutOfRangeException for any name under three characters. The names I know of ("ALL", "GEN_ShowClock", "MIDI_MAP_List") are all long enough, but a short one would crash the handler. `StartsWith("S2L")` gives the same answer for longer names and returns false for short ones, so I use it. I still need to check whether sname can ever be null on this path.

The settings class now declares ART_ArtPoll_BroadcastMode as `ArtNET.ArtNetCommunication.EArtPollBroadcastMode`, with a default of Both. The local in the ArtPoll branch is still typed as `ArtNET.ArtPoll.BroadcastMode_Flags`, so it has to change to the new type. The write-and-read-back check against DMXInterface.Settings.ArtNet.ArtPollBroadcastMode also depends on that property using the same enum, and I need to confirm that. The settings form test covers this: it picks LimitedBroadcast and checks that the value survives a save and reload.